The two lookups that find a StoredItem by code and by identifier go through calls named `A()` and `A<StoredItem>(...)`. Nobody reading them can tell what they do. The same lookup should read as fetching the context's registry and resolving items from it, with behaviour unchanged.

Both lookups start from ContextHolder.ActiveContext, call `A()` on it, and then call a generic `A<StoredItem>` with the key from ResourceStrings.LookupString4382(). They walk the results and match on GetCode() against `name` or on GetGuid() against `identifier`. The calls return a collection of StoredItem for a key, so the first one is probably a registry accessor and the second a typed resolve. Their names hide that, which makes these loops hard to review. I am renaming them to GetRegistry() and Resolve<StoredItem> rather than wrapping them in a local helper. The helper would only add another layer of indirection, and every other caller would still see the opaque names.

This is a pure rename. The key and the matching logic in both loops stay the same. The declarations of these members on the context and registry types, and every other call site, have to change in step. I still need to search the project for them. A test should check that looking up by code and by GUID returns the same item as before, and returns null when nothing matches.